Building a closed area from too few points produces a broken result. If the user makes an area item from a sequence that has only one or two points, the command still runs. It yields a degenerate "closed" shape that is really a point or a line folded back on itself. The same happens when a border is built around the free ends and only two ends are found. A closed shape should only come from three points or more. With just two ends, the border should stay a plain line.

Today mnuDesignItemAreaFromSequence_Click only checks that pSequencesGet returns lists. It then copies the chosen sequence, appends a copy of the first point whenever the last point differs, and passes the result to pItemNewFromSequences. A two-point sequence therefore becomes a three-point A-B-A "area". A one-point sequence never reaches that append, because last and first are the same point, but it still becomes a new item. I'll add a guard so the handler exits when oLists(iIndex) has fewer than three points. I'll also reword the comment so the rule is stated there. I check the count on the source list before copying, so the guard is cheap, and OrElse keeps it from indexing when oLists is Nothing.

In the border routine, oEnds is sorted by angle around its centroid, and oEnds(0) is always appended to close the loop. The existing early exit only rejects fewer than two ends. With exactly two, the closing point turns a segment into a back-and-forth line. Instead of raising that exit to three, I'd rather keep making a border from two ends, since a straight line between them is still useful. So the closing point is appended only when there are more than two ends. A test should check four cases. A two-point sequence creates no new item, and a three-point sequence creates a closed one. Two ends give a two-point border, and three or more ends give a border whose last point equals its first.